The missile launcher's field for the minimum reload count is named `_minMissileMinCount`, which repeats "min" and reads awkwardly next to `_missileMaxCount`. It should be renamed to match its counterpart so the reload logic is easier to read, with no change in behaviour.

The launcher tracks `_currentMissileCount`, `_missileMaxCount`, and a minimum taken from `player.planeInfo.totalMissileMinimum` in `Init`. That minimum lives in `_minMissileMinCount`, a name that doubles the "min" and breaks symmetry with `_missileMaxCount`. In `Update`, when the reload timer runs out and the count is 0, the count is set straight to this minimum. Otherwise it goes up by one. The comment above the reload block refers to the field by name too. I'll rename it to `_missileMinCount`, which pairs directly with `_missileMaxCount`.

This is a pure rename of a private field, so the assignment in `Init`, the jump-from-empty assignment in `Update`, and the comment all need updating together. The behaviour stays the same, including the case the comment warns about: with a minimum of 0, an empty launcher never reloads. I'm leaving that alone here. Since the field is private, nothing outside the class should reference it, though other files may change for their own reasons. A test only needs to confirm the project still compiles and that reload from empty still lands on `totalMissileMinimum`.